The persistence model classes carry explicit `(object)` casts on nearly every equality check in property setters and on the sender argument when `PropertyChanged` is raised. The casts add nothing. They make simple setters harder to read and draw redundant-cast warnings. I want the setters and the change-notification helper in this model class, and in its sibling model classes, to read cleanly without those casts. Change-notification behaviour must not change at all: when an event fires, and when it does not, stays exactly as it is today.

Each setter compares the incoming value with the current one and returns early if they match. Otherwise it stores the value and calls `RaisePropertyChanged`. For `Timestamp` and `RouteSegments`, the comparison goes through the static `object.Equals` with both arguments cast to object. For `Lat`, `Lon`, `LatEnd` and `LonEnd`, it calls the instance `Equals` on the nullable backing field with the value cast to object. The raise helper passes `(object) this` as the sender. Every one of these casts is implicit anyway. `object.Equals` takes object parameters, `Nullable<T>` only exposes `Equals(object)`, and the handler's sender parameter is object. Dropping the casts therefore compiles to the same boxing and the same overloads.

I'm not rewriting the checks in a more modern form, such as `EqualityComparer<T>.Default` or a shared `SetProperty` helper. That would change which comparison runs and widen the scope. `RouteSegments` in particular keeps whatever equality the list type provides through `object.Equals`, which is probably reference equality. The nullable edge cases stay as they are. Boxing an empty `double?` or `DateTimeOffset?` yields null. Two nulls compare equal, so assigning null over null still raises nothing, and null against a value still raises once. I'll apply the same cleanup to the sibling model classes so the setters read consistently: the ones with `Elevation`, `Route`, `RoutePoints`, `Type`, `Intensity` and `PreviousEquipmentMileage`.

A test should pin down the notification contract. Setting a property to its current value raises no `PropertyChanged`. Setting a different value raises exactly one event, with the right property name and the model instance as sender. Assigning null to an already-null nullable property raises nothing.